The pack-directory check in `HasReadablePackDirectory` is hard to read. The constant for format version 2 has a generic name that looks like it covers every version, even though versions 3 and 4 have numbered constants beside it. The value read from the header is held in a variable named `pack` instead of one that says it is the version. The entry-count bound also carries a cast that adds nothing. I want the names and that expression cleaned up so the version-specific branches read plainly. Accepted and rejected inputs must stay exactly the same.

Right now the method checks the GDPC magic and reads a uint into `pack`. It accepts only `Version`, `Version3` or `Version4`. Then it branches on `pack == Version` in three places: the directory offset is fixed at `HeaderSize + PackInfoSize` for version 2, the non-relative offset-versus-size rejection is skipped for version 2, and the entry data end uses `size` for version 2 when it lies past the directory. Because the constant is called just `Version`, each of those comparisons reads like "is this any valid version" rather than "is this version 2". That is easy to get wrong when someone edits the branches later. I'm renaming the constant to `Version2` to match its siblings and the local to `version`, and I'm touching every use so nothing still refers to the old names.

The count check is `files > (ulong)(remaining / DirectoryEntrySize)`, and the `||` means it only runs once `remaining < 0` is false. `files` is a uint and `remaining` is a long, so the comparison widens to long without the cast as long as `DirectoryEntrySize` is an integral constant that fits that arithmetic. I should confirm its declared type before dropping the cast. With a non-negative `remaining`, the result is the same whether or not the cast is there.

Since the behaviour is meant to be unchanged, the existing tests should pass untouched. If coverage is thin, these are worth pinning down: a version 2 pack whose directory starts right after the pack info, a version 2 pack whose `size` bounds where entries may end, a version 3 or 4 non-relative pack with an offset below `size` being rejected, an unknown version being rejected, and a file count just over the remaining-bytes limit being refused while one at the limit passes.